Formatting in this generated GeneXus C# file is inconsistent. There is a redundant `this.` qualifier on `context`, a call to `assign_properties_default` that sits at column zero, and an `if` with a stray leading space. The code should read cleanly and uniformly, with no change in behavior.

The start routine sets `this.context.wbGlbDoneStart` to 0, calls E120N2, and then sets it to 1. The bare `context` works the same way, so the `this.` qualifier adds nothing. Right after that, `assign_properties_default( )` is flush against the left margin. That makes it look like it belongs to a different block, even though it runs in the same sequence before `nDoneStart` is set. In `AfterTrn`, the `if ( trnEnded == 1 )` has an extra space before it. None of this changes execution. It only hurts readability and makes reviewing nearby logic harder.

I'm fixing these by hand at each spot instead of reformatting the whole file. A full reformat would bury the real changes under unrelated noise. A related generated file has the same kind of problem, with the `AddString(...)` semicolons on their own lines, so I'll clean those up the same way. No test needs new assertions. The existing start/AfterTrn behavior and the JSON output should simply stay identical.